Paging through product categories returns the wrong rows. Page 2 holds whatever rows 11–20 happen to be in storage order, sorted only within that page, so a listing ordered by SortOrder shows categories in the wrong place or drops them entirely. The category service also cannot tell whether a category is a sub-category, and it has no way to soft-delete one. Both are needed before child categories can be managed safely.

In the paged listing for product categories, the query applies Skip and Take before OrderBy(SortOrder). That means the page is cut from an unordered set and only the cut slice gets sorted. The fix is to put the OrderBy ahead of Skip((page - 1) * pageSize).Take(pageSize).AsNoTracking(). totalRow is still taken from the full query before paging. I'm not adding a secondary key. Ties in SortOrder could still shuffle between pages, and that is worth a later look. A test should seed more rows than one page with a non-sequential SortOrder and assert that page 2 returns the 11th–20th by SortOrder when pageSize is 10.

Alongside this, the service needs CheckIsSubCategory, which is true when the row with that id has ParentId > 0. It also needs a soft delete, SetIsDelete, that keeps the row but sets Status to -1 and IsDeleted to true, then saves. This mirrors what I'm adding for news categories and menus, except those set only Status and no deleted flag. GetById is synchronous and may return null for an unknown id, so callers should check existence first. Listings that should hide deleted rows probably need to filter on Status or IsDeleted, and I'll need to check their queries.